The medical helper code no longer builds against the current IXLAVIK Inventor API. It still uses the old path namespace, creates a camera interactor directly, and picks text background styles by names that no longer exist. Together with the other Medical nodes, it needs to compile and behave as before. Zoom should still dolly the camera, and annotations should still draw their translucent background box. The files should also follow the same namespace-first layout.

MedicalHelper is out of step with the wrapper API, as are the Medical nodes that change with it. It imports IXLAVIK.Inventor.Path, but that namespace is now IXLAVIK.Inventor.Paths. The zoom helper builds an interactor with new SoCameraInteractor(camera), where the wrapper now expects SoCameraInteractor.GetNewInstance(camera). The annotation text property sets SoTextProperty.Styles.BACKGROUND_BOX, and the matching style is now BACK_FRAME. The sibling ruler node uses BACK_FRAME_LINE where it had BACKGROUND_OUTLINE. The other Medical nodes are moving to the upper-case enum names and to SoSwitch.SO_SWITCH_ALL/NONE, so this file should follow the same scheme rather than get local aliases or shims. I also move the namespace declaration above the using directives to match the other files. The usings then resolve inside IXLAVIK.Medical.Helpers, so I should check that no short name becomes ambiguous.

The behaviour should stay the same. The zoom guard still skips a null camera and a zero value, and still calls Dolly(1 / value), so values below 1 zoom out and values above 1 zoom in. The text property keeps its 0.1 margin and its dark translucent styleColors[3]. Only the style identifier changes, and I need to confirm that BACK_FRAME draws a filled box and not just an outline. A test should check that the project compiles, that zooming by 2 moves the camera closer and zooming by 0 does nothing, and that the annotation still shows a filled background.